The older note flow doesn't compile. Code in the comment script still names the old note-status constant, which the project no longer defines, and passes a float where the popup expects another type. The note scene should build and behave as before.

In the comment script, MenuButtonOnClick saves the comment and, if the control script's noteStatus is NOTE_STATUS.TIMELINE_NOTE, remembers the timeline note as well. That status type no longer exists. The Note namespace now defines a NoteStatus enum whose values include Timeline, Detail and Agree, so I point the check at NoteStatus.Timeline. The meaning stays the same, and it matches ColumnScript, which already sets NoteStatus.Agree. I do not add an alias for the old name, because that would leave two spellings of one state.

The visit-NPC-island popup passes 100f as its third argument. Common.Popup.Show's signature probably takes an integer there, so I pass 100 and keep -5f as it is. The popup text, its OK/Cancel type and the fade-in on OK do not change. I still need to check that no other caller uses the old enum or the float form. A build of the Note namespace is the real test here. Beyond that, a menu click from the timeline should still set savedTimelineNote.